The mobile touch input misbehaves in two ways. When no swipe handler is registered, tap and release callbacks either do nothing or, for the one-shot ones, fire on the very next frame whether or not a touch ended. During a drag, `movement` does not report how far the finger moved since the last frame. Taps and releases should fire only on an actual release, and `movement` should be a per-frame delta.

Today, when `onSwipe` is null, the update loop fires `onNextTap` and `onNextUp` and then returns. It never checks whether the mouse button was released, so the one-shot callbacks go off on the next frame after they are set. `onTap` and `onUp` are never called on that path. On the swipe path, a short release calls `onTap` but leaves `onNextTap` waiting, and `onUp` and `onNextUp` are not raised there. `movement` comes from `GetMovement(cPosition)`, but `pFingerPosition` is probably not refreshed each frame, so the value is not a frame-to-frame delta. I will make the no-swipe path return early unless `Input.GetMouseButtonUp(0)` is true. On a release it records the position and fires `onTap`, `onNextTap`, `onUp` and `onNextUp`, clearing the one-shots.

On the swipe path, a release below `swipeMinLength` also fires and clears `onNextTap`. Every release, swipe or tap, then raises `onUp` and `onNextUp`. After computing movement I set `pFingerPosition = cPosition`. The tests pin this down. With `onSwipe` and `onTap` cleared, a press and release at the same point must add "next tap" then "up". In the hold test, moving the pointer from (100,130) to (100,150) must make `movement` equal (0,20), while the swipe length stays 100.